Signed-in users have no page for managing their own account's two-factor authentication, and a tenant's super admin cannot rename their tenant from the account menu's My Tenant link. Both pages should work, including checking the tenant form before it is saved.

The startup code builds the WebAssembly host and registers services as scoped, among them IAuthenticationService, IAccountsClient and IApplicantsClient. The new pages inject IManageClient (the TwoFactorAuthentication tab) and ITenantsClient (EditMyTenant). Both clients take IHttpService through the constructor, and nothing registers either of them yet. Injection would fail when those pages render, so I register both as scoped, next to the other clients, matching the existing lifetime.

The My Tenant form checks TenantForEdit with TenantForEditValidator before saving. I register it as IValidator<TenantForEdit> in the container rather than creating it inside the page, so the form's validation component can probably resolve it by type. That means bringing in the FluentValidation namespace and the Tenants feature namespaces. Whether the form's validation component really resolves validators from the container still needs a look. A test should resolve IManageClient, ITenantsClient and IValidator<TenantForEdit> from the built provider and confirm each one comes back as its concrete type.